The test helper for placing files where the stub host serves them mixes two jobs. It works out the served path and makes its folder, and it also quietly copies a source file there if one exists. Callers that write their own bytes have to pass an empty string as a fake source file, which is confusing to read. The helper should only give back the served location with its folder in place. Any copying should be visible in the test that needs it.

Today the helper Serve(file, params urlPath) builds a path under SERVED_DIR, using "http:" and the URL segments, and creates the parent directory. Then, if File.Exists(file), it copies that file over the target. The CTNet download test calls it with "" and afterwards writes random bytes to the returned path, so the copy branch exists only for the SQL test, which hands in the compiled recorder exe. The empty-string argument hides this. The existence check also means a mistyped source path would silently skip the copy rather than fail. I want the helper to do one thing: report where the stub host serves a URL from and make sure the folder exists. I'm renaming it Served and dropping the file parameter. A doc comment will say what it returns.

The SQL test then does its own File.Copy(recorder, served, true) right after getting the path. If the recorder is missing, that copy throws, which is better than a quiet skip. The CTNet test just loses the "" argument and writes its bytes to Served(...). Behaviour for both tests otherwise stays the same. The same spirit of making test setup explicit reaches another test file, where a raw read of the STUB_LOG file becomes a LogLines(1) helper call. Nothing new needs testing here. Both download tests should still pass against the served paths they did before.